When I press Stop while a scan is still being processed, the reader does not fully stop: once the pending read finishes, the receive timer switches itself back on, even though the serial port is already closed. Stop needs to stay stopped.

Separately, in key-emulation output, a read made up only of control codes ends up as an empty string, and then nothing is typed at all. The configured prefix and suffix should still go to the focused window.

Both cases should also be covered by tests.

The timer tick turns ReceiveTimer off and runs CheckReceivedData on a background task, so ticks cannot overlap. Every way out of that check hands control back to the UI thread with BeginInvoke and sets ReceiveTimer.Enabled to true. That covers the missing start code, the missing end code, the clear-and-return branch and the normal end, while the tail of the output routine after its catch sets ReceiveTimer.Enabled to true directly, without BeginInvoke. None of these exits asks whether scanning is still wanted. If Stop closes the port while the check is still waiting for more input, the late BeginInvoke turns the timer back on with the port closed.

Making Stop wait for the task would block the UI thread against a check that is itself waiting on input. Testing port.IsOpen at each exit would be a second signal that can disagree with the button state. Instead I set the timer to isScanning at every one of those exits. I expect isScanning to be the flag Start and Stop already flip, but I still need to confirm that Stop clears it before or together with closing the port. The comment on the tick handler should also say that the timer is only re-enabled if scanning is still on.

For key emulation, SendInput gets its struct size from Marshal.SizeOf(inputs[0]). With an empty read, the inputs array built from the text is probably empty, so that call throws. The exception lands in the catch that only writes to the console, and the suffix is never sent. The size does not depend on the data, so Marshal.SizeOf(typeof(Input)) is the right call. I still need to check that the prefix and suffix wait paths run as before once this is fixed.

For the tests, Scan currently writes to the scanner pty and then waits for the timer to come back. In the stop case the timer must never come back, so I split the raw write into a Send helper and have Scan call it. The stop test sets readWait to 1000 so the check is likely still waiting for input. It sends "ABC\r", waits until the port has bytes, pauses 300 ms, clicks ReadButton, and then asserts that the port is closed and that ReceiveTimer stays disabled for a full second. The empty-read test uses outputPattern 2 with prefix "P" and suffix "S". It focuses a TextBox on a separate form through xdotool, scans only "\r", and expects the box to read "PS".